On a machine whose culture uses a comma as the decimal separator, such as pt-BR, decimal values come out of the XML-to-JSON conversion with a comma: "1,5" instead of "1.5". Reading them already works with a point whatever the culture. The output should always use the invariant format so it is the same everywhere and can be parsed back.

Each of these counter properties (CurrentCounter, AccrudeCounter, CounterAverageVariation, CounterUpperLimit) keeps a decimal field behind a string property. The setter already parses with CultureInfo.InvariantCulture. The getter calls the bare decimal.ToString(), which formats with the thread's current culture. So under pt-BR a value read as "1.5" is written back as "1,5". That breaks the round trip and produces output that depends on the host's locale. The fix is to pass CultureInfo.InvariantCulture to ToString in every getter. That makes formatting match parsing, and I don't have to change the property types or the serialization attributes.

The same getter pattern repeats across the other converter classes: fuel quantity, kilometrage, item values, tax bases and so on. Each of those needs the same change. Some of those files already import System.Globalization and can use the short CultureInfo name. A test should switch CurrentCulture to pt-BR, convert an XML message holding a decimal such as FuelQuantity 1.5, and assert that the JSON contains "1.5". It must restore the original culture in a finally block so other tests are not affected.